Choosing an item from the emulator window's menu (exit, pause/resume, restart, options, keypad, log, info, about) runs the whole action right inside the menu selection callback. Heavy actions such as restarting the MIDlet or opening the options dialog then run in the middle of the SWT listener. Menu actions should instead go through the project's usual runnable dispatching, so the listener returns straight away, while every menu item keeps doing what it does today.

Right now `widgetSelected` compares `e.widget` against each menu item field and does the work directly. That means calling `MIDletLauncher.restart()`, `SetMode`, `OpenOptions` followed by `SetScreenSize` and `shell.pack()`, toggling the keypad, log and info windows, or `shell.close()`, all inside the selection event. I want the listener to only hand the work off through `RunnableDispatcher.b`. I still need to check what that dispatcher promises about ordering and threads. It probably queues or defers the runnable so the action runs outside the listener's call stack.

I'll move the existing if/else chain into an internal method that takes the `Widget` rather than the `SelectionEvent`. The branches stay exactly as they are. The only difference is that they compare the passed widget instead of `e.widget`. A small sealed runnable will hold the screen and the widget and call that method from `run()`. I'm capturing only the widget, not the event, because SWT may reuse or invalidate the event object after the listener returns. The widget reference is all the chain needs. If the runnable is queued, `shell.close()` may run after the shell is already disposed, so that path is worth checking. A test should confirm that each menu item still triggers its action through the dispatcher, that a double toggle of pause or keypad behaves the same as before, and that exit still closes the shell.